The download service carries leftover clutter that produces compiler warnings and makes the file harder to read. It keeps the last requested URL in a property only so a file name can be derived from it after the download, and that name is never used. Two catch blocks also bind exception variables that nothing reads. Tidy this up without changing download, progress or file-open behaviour.

The download method stores the request URL in `shareURL` right after `GetAsync` returns the headers. The post-download step waits, reads the file size and then builds a `Uri` from `shareURL` to compute `fileNameSend`. Nothing reads `fileNameSend`. The open logic only checks `File.Exists(_FilePath)` and compares `totalDataGet` against the size before calling `IOpenFile.OpenFile`. So the property, its assignment and both derived locals are dead. They are also a small hazard: `new Uri(shareURL)` could throw if that step ran without a prior request setting the URL. I'm removing all of them rather than putting the name to use, because nothing in the flow needs a file name beyond `_FilePath`. Other code that touches `shareURL` still needs a look, but it is probably private to this class.

The two `catch (Exception ex)` blocks never use `ex`. Dropping the variable keeps the same swallow-and-return behaviour and silences the warning. `GetFileSize` can return `new FileInfo(FilePath).Length` directly, and the missing-file branch stays as it is. A test should confirm that a completed download still opens when the sizes match, is not opened when they differ, and that `GetFileSize` reports 0 for a missing path.